In the product filter matching code, the variable that holds the product property matched to each filter parameter is called `args`. That name suggests event or method arguments. It makes the filter logic for "<>0", IsNullOrEmpty, equality against another parameter, yes/no and exact text matches harder to follow than it needs to be. I want that variable to have a name that says what it holds. This is part of a wider naming cleanup across the add-in. No filter's behaviour may change: every product that passes or fails today must pass or fail the same way afterwards.

Inside the filter loop, the code picks the first entry in `productProperties` whose key the filter's `ParameterName` starts with, ignoring case, and stores it in `args`. If `args.Value` is null, the filter is skipped. Otherwise one of several branches runs. "<>0" or "<> 0" rejects a product unless the property is numeric and parses to non-zero. IsNullOrEmpty rejects any value that is not null, empty or whitespace. The equality branch looks up a second property by the name after the first seven characters and compares the two values with `object.Equals`. Yes/no parses the filter text as a bool, falling back to "1" meaning true. Everything else is an exact, case-sensitive string match. `args` is a key/value pair taken from the product's properties. It has nothing to do with arguments, and every branch reads `args.Value.Value` or `args.Value.ValueType`, so the misleading name appears on nearly every line of the logic.

I'll rename it to `productProperty`. That reads naturally next to the existing `filterProductProperty` in the equality branch, which holds the second lookup. The pair then reads as "the product's property versus the property named in the filter", and that is exactly what the comparison does. I considered a shorter name like `property` or `match`. `property` is too generic in code that also handles filter parameters. `match` hides that the value is a key/value entry whose `.Value` is the parameter value object. Staying parallel with `filterProductProperty` is the clearest choice.

This has to be a pure rename. The `FirstOrDefault` predicate, the `StringComparison.OrdinalIgnoreCase` lookups, the null-conditional in the IsNullOrEmpty check (`?.Value?.ToString()`), the `Convert.ToBoolean` call and the ordinal `Equals` all stay exactly as they are. I won't use this pass to fix anything that looks odd. For example, `FirstOrDefault` on a dictionary-like sequence returns a default pair whose `Value` is null, which is why the null check works. The `Substring(7, …)` in the equality branch also stays untouched. Mixing behaviour changes into a rename would make review harder.

The same cleanup touches other files. Form load handlers named `SettingsForm_Load` get named after their own forms, and the `Load +=` wiring on the typename composer form is updated to match. `fti` and a misnamed `manufacturersProductId` get descriptive names. A stored-data local called `order` becomes `storedData`. `SetLinkArea`, which only computes a value, becomes `FindLinkArea`. A couple of single-use locals before a `return` are inlined. For this file, the only thing to check is that no other reference to `args` remains in the method. A leftover would simply fail to compile, which makes the rename self-verifying.

Tests should pin the matching behaviour, so the rename stays provably inert. Cases to cover: a filter with no matching property key does not reject. "<>0" rejects a numeric zero, an unparsable numeric value and non-numeric properties, and accepts a numeric non-zero. IsNullOrEmpty accepts whitespace and rejects text. The equality filter rejects when the referenced property is missing or its value differs. Yes/no accepts "TRUE" and "1" for true values. The exact match is case-sensitive. Running these before and after should give identical results.